When a store asks the fake API client for something from a thread that has no synchronization context but is not a thread-pool thread, the answer and everything after it run on that thread, not the renderer's. Answers, store events and renders can then overlap or arrive out of order, unlike in the browser. Every caller without a context should get browser behaviour.

Today `Answer` installs the `Browser` context only when three things hold: the current thread is a thread-pool thread, it has no synchronization context, and `Browser` is set. A caller on any other thread without a context, such as a dedicated thread or a test runner's own thread, probably skips that step. Its continuation then runs wherever the awaited task finishes, outside the renderer's one-at-a-time ordering. The thread-pool check does not matter here. What matters is whether a context already exists. So I will drop the check and keep the other two conditions. Callers that already have a context, including the renderer's dispatcher, are left alone, so only context-free callers change. Setting the context on a non-pool thread lasts beyond the call, as it already does on the pool. That seems acceptable for the fake, but I need to keep it in mind.

The documentation comment should say "a thread with no context" and not tie it to the pool. In AccountTests, sign-in should go through `client.Renderer.Dispatcher.InvokeAsync`, so it runs on the browser thread the way a real component would. The test should confirm that the authentication-state events arrive in order: signed in first, then signed out.